The URL combo box's address history has no test coverage. When a user types an address and moves focus away, that address should be added to the history with "http://" put in front if it is missing, and the newest entry should come first. A test should guard this.

The only change here is a new test in the ForumBrowser tests. Nothing in URLComboBox itself is changing. From the behaviour I want to pin down, I expect the box to add the typed address to Items when it loses focus. I also expect it to put "http://" in front of addresses that have no scheme, and to insert new entries at the top. I still need to look at the control to confirm it does this on validation and not on some other event. Validation fires through a real focus change, so setting Text in code is not enough.

The test therefore places the box and a second TextBox on a shown Form. It focuses the box, sets Text, focuses the other control, and pumps messages with Application.DoEvents so the validation handler runs. It does this for two inputs: one that already starts with "http://" and one that has no scheme. The assertion is that Items[0] is the bare address with "http://" added and Items[1] is the earlier address. That covers both the prefixing and the newest-first order. At the end the test closes the form.